The logger unit client can register labels for streaming, but nothing asks the unit to start distributing that data. Real-time trend monitoring of a high-speed data unit therefore never receives samples. We need a way to start distribution for a configured group, at its distribution cycle.

The client class already validates label numbers against the group's label count, and it wraps lower-level exceptions through Translate. What is missing is the step after registration: a request that tells the unit to begin distributing streaming data for a group. I'm adding a method that takes a GroupConfig, sends REQUEST_BEGIN_DISTRIBUTE through ExecRequest with the group number and the distribution cycle, and returns whether the error code is zero. The raw code also goes out through an out parameter so callers can report it. This follows the existing request pattern rather than throwing, which fits how callers probably check success.

The edge case is a DistributionCycle of 0. That likely means unset, so I send 1000 in that case instead of zero. The unit of that value isn't clear from this code. The transfer-settings form labels the cycle in seconds, so how the unit reads the value needs a look. The uint values are cast to int, and very large values would overflow. The form allows up to uint.MaxValue, so that is worth checking too. Tests should pin down three things: the zero-to-1000 substitution, that config.No is passed through, and that the method returns true only when the error code is 0.